When several audit messages arrive at the auditor service at nearly the same moment, they are handled on different threads. Each thread opens the day's log file and rewrites its closing tag, so entries can be lost or the file's XML corrupted. Every message written should end up in the log, whatever the timing.

Today each write gets the path from AuditorCommonLib.CreateAuditorLoggingFilePathName, then opens a FileStream with FileShare.ReadWrite. If the file's length is under 10 it writes the opening tag, the message and the closing tag. Otherwise it seeks to 10 bytes before the end, writes the message and writes "</Audit>" again. Two threads can both read the length, seek to the same offset and overwrite each other. Both could also treat the file as new. I serialize the whole sequence, from choosing the file through the close, behind one static lock object. It is static because the service object probably differs per call. The bNewFile follow-up stays outside the lock.

The existing test only writes one message before the schema-refusal check, so it never exercises this. I change it to write 20 messages back to back and then wait for each one by id. That should pin down that none is lost under concurrent arrival. The later refused-write steps stay as they are.